When a user opens the main window, the project list shows that user's own name in the manager column for every project they belong to, even where someone else manages it. The column should show each project's actual project manager, so members can see who runs a project.

The query behind the main project list joins project to project_user on the given user's membership (pu.user_id=@user_id) and then pulls the user columns from that same pu row. The comment even says ProjectManager ends up holding the filtering user's details. So a member who has joined someone else's project sees themselves listed as its manager. That filter is still needed to decide which projects appear, so I keep pu for filtering and add a second join, pm, on project_user with pm.role equal to ProjectRole.ProjectManager.Id. I join user to pm instead of pu and select pm.user_id, passing @role as a parameter alongside @status and @user_id. I also update the comment.

Because the join is inner, a project with no manager row drops out of the list. It probably always has one, but that should be checked. GROUP BY p.id stays in place. In the test, I give the member a non-manager membership (role 2) in a project owned by another user. The test then asserts that the manager column shows the owner's full name, alongside the existing checks on visibility and button states.